The wizard collector service spells its timeout constant for start, stop and delete calls on the data collector set with a typo ("WAINTING"). Correct the spelling so the name reads properly and people can find it by searching. The timeout value and behaviour must stay exactly as they are.

In wiz_Collector, a private constant K_WAINTING_TIME of 5000 ms bounds how long we wait on the tasks that start, stop, and delete the data collector set. Each of those paths starts a task with Task.Factory.StartNew and calls .Wait with this constant. The name is misspelled. That makes the code harder to read and means a search for "WAITING" misses it. I'm renaming it to K_WAITING_TIME and updating the three .Wait call sites to match. The 5000 value, the doc comment, and the task logic stay as they are.

The constant is declared const int inside this class with no access modifier, so it defaults to private. Nothing outside the class should reference it. I'd still grep the project for the old spelling to be sure nothing is left over. No behaviour changes, so there's nothing new to test. A successful build is the check, and existing start, stop, and delete tests, if there are any, should pass unchanged.